Saving the scene state fails when a saved object, or the child holding its SpriteRenderer or Anima2D SpriteMeshInstance, is deactivated. The save hits a null reference while recording the sorting layer name. Inactive objects must still save correctly, because their active status is one of the things the save records.

In the save loop, the sorting layer name comes from a ternary. It asks the object for a SpriteRenderer through GetComponentInChildren. If none is returned, it falls back to an Anima2D.SpriteMeshInstance from the same kind of lookup. The parameterless GetComponentInChildren skips components on inactive GameObjects. So when the object is disabled, or the child carrying the renderer is, the SpriteRenderer check comes back null. The fallback lookup returns null too, and reading sortingLayerName throws. This clashes with the loop also storing gameObject.activeSelf, which means inactive objects are expected here.

The fix is to pass true for includeInactive to all three lookups: the condition, the SpriteRenderer read and the fallback. Each branch then sees the same set of components. I keep the ternary as it is rather than restructuring it. An object that has neither component anywhere in its children still throws, which is unchanged. It is probably worth checking whether GetLowesetSortingOrder also skips inactive children, since it could return a wrong value in the same case. A test should save a scene with a deactivated object, once for a SpriteRenderer child and once for a SpriteMeshInstance child. It should confirm the save completes and that the recorded sorting layer name and active status are correct.